The board queries build their SQL by joining string fragments with embedded "\r\n" escapes and runs of padding spaces. That is hard to read and edit. The SQL should read as plain multi-line text, with the same statements and results, matching the insert in the member code.

Two board queries have this problem. One filters by @classifiedid, which comes from Id, and QueryBoardList filters on classifiedid 1 or 2. Both hand dbHelper.Select a string made of two literals joined with +. The first literal ends in an escaped \r\n and the second starts with a long run of spaces. The query works, but it is awkward to read and to change. I am turning each into a single verbatim @"..." literal that breaks across two source lines. The column lists, the WHERE clauses, the ORDER BY sequencenum and the parameter binding stay the same.

The line break in a verbatim string is whatever the source file uses, so it may be \n rather than \r\n. The indentation spaces also become part of the text. SQL treats all of this as plain whitespace, so the meaning does not change. Neither query contains a double quote, so nothing needs escaping. A test should check that both queries return the same rows and columns as before.